The level map shows blips for the boar, deer, seagull and other animal areas, but nothing marks where the wolves are. Players cannot find the wolf area from the map. The wolf blip should sit at the wolf area's spot, upright like the other blips.

In LevelMap, the map code places each animal blip the same way. It takes the area's x and z offset from TerrainObject, divides by 2000, scales by Map.rect width and height, and zeroes the blip's rotation. BoarBlip and SeagullBlip are done like this, but WolfBlip is never placed, so the wolf area never shows on the map. I'll add the same three-line placement for WolfArea and WolfBlip, between the boar and the seagull. That matches the pattern and keeps the terrain-to-map mapping in one place. A shared helper would tidy the repetition, but it would touch every animal, and that's beyond what's needed here.

Both fields must be wired in the scene. I still need to check that the prefab assigns them, or the method probably throws a null reference. The test should assert that WolfBlip.localPosition.y equals WolfArea's z divided by 2, the same way DeerBlip is checked.